The Hallmender's cargo-capacity check hardcodes a limit of 10 items. The Take/Put code in upkeep inventory and the fishing bait code also hardcode their slot counts. These literals should follow each worker's declared slot capacities, so changing a capacity in one place stays consistent everywhere and saved cargo is never silently mis-sized.

Right now the Hallmender deposit plan copies the chest, unpacks the saved cargo and throws an InvalidDataException when the cargo holds more than 10 items. That literal 10 is an implicit copy of the cargo capacity. The same number, and a 5 for held slots, also appears in the upkeep inventory Take/Put path and in the fishing bait code. If anyone changes a capacity, those checks drift apart. Cargo could then be rejected as over capacity when it is valid, or a bag could be built at the wrong size. I'm tying each check to a named capacity on the worker's state type: UpkeepState.CargoSlots and KeptSlots, and FishingState.CargoSlots. I'm not using one shared constant, because the workers may legitimately differ.

The comparison stays strictly greater-than. Exactly capacity is allowed, and one over throws and keeps the cargo. A test should pin both edges against the named capacity. The comments that still mention 10 and 5 need a look so they don't go stale.